The settings screens no longer build because they still use old names for the integration type and DFe consult kind enum members. Across the job controls the same integration kinds are written several ways (DefaultIntegration, DEFAULT, DatabaseIntegration, DATABASE, DBIntegration, BancoDados, BOTH, and others), and the consult kinds carry long names like FirstNSUOrAuthDateEqualsZero. The entry CT-e job control needs to use the current, consistent member names so the project compiles again. What each radio button and each detected integration DLL maps to must stay exactly as it is today.

The entry CT-e job control does two things with these enums. When saving, it looks at which radio button is checked (rdbFirstNSU, rdbLastNSU, rdbAuthDate) and sets DFeConsultKind on the TorrelioEntryJobVO to FirstNSUOrAuthDateEqualsZero or LastNSUOrAuthDateEqualsZero. If none is checked, the existing value is left alone. In two other places it lowercases the integration DLL path and checks its name. A name containing "defaultintegration" or "incepaintegration" gives IntegrationType.DefaultIntegration, and one containing "databaseintegration" gives IntegrationType.DatabaseIntegration. That type is then passed to IntegrationSelectionDialog or used afterwards.

The trouble is naming drift, not logic. Each control spelled the integration kinds its own way. The CT-e OS control uses DBIntegration, MDFe uses BancoDados, the NFe control uses StandardDatabase, and the EEIntegration controls use DEFAULT, DATABASE and BOTH. The enums are being reduced to one vocabulary: Default, Database, All and Custom for integrations, and FirstNSU and LastNSU for the consult kind. Until every caller follows, this control references members that probably no longer exist, so it won't compile.

I'll do a straight rename in this file and change no logic. I could add obsolete aliases to the enums so old names keep compiling. That would keep the multiple spellings alive, though, and mixed names are the reason this cleanup exists. So I'm updating the callers. The Torrelio job property assignments and the DLL-name checks stay as they are; only the enum members on the right-hand side change.

One edge case is the rdbAuthDate branch. Today it assigns the same member as rdbFirstNSU, and after the rename it assigns FirstNSU, so the mapping is preserved. Whether the auth-date option should have its own kind deserves a separate look, but I won't mix that into a rename. The DLL-detection order also stays the same: the default/incepa check runs before the database check. Because the enum values are probably persisted in job settings, I also need to check that each renamed member keeps its underlying numeric value. Otherwise saved jobs would load with a different kind.

Other files need the same treatment: the CT-e OS, MDFe, NFe, duplicate-job and EEIntegration controls, plus JobEncodeType (UTF8, Default, Unicode) and DFeDocumentKindEnum.MDFe. A test should load a job with each radio option and with each DLL name pattern, then assert that the resulting DFeConsultKind and IntegrationType match what the old names mapped to. It should also round-trip saved settings to confirm the stored values are unchanged.